The team reporting sync code works on teams, but its local variables and lambda parameters are still named as if it dealt with users: createUsers, updateUsers, deleteUsers, and `u` for a ReportTeam. This is probably left over from copying the user reporting code. It misleads anyone reading or reviewing the sync. I want the names changed to describe teams, both in the diffing step and where the report-team cache is built. Behaviour must stay exactly the same. This is part of a wider naming and readability cleanup across the reporting storage code.

The sync method takes the current teams and compares them with _reportTeamCache. It builds three arrays. The first holds teams with no cache entry. The second holds current teams that have a cache entry whose Timestamp differs from the live one. The third holds the IDs of cached entries that no longer appear in _teamCache.Teams. These three go into a TeamReportUpdate along with _reportTimestamp. After UpdateReportAsync succeeds, the cache is rebuilt with ToDictionary keyed by TeamId. The initialisation path builds the same dictionary from GetTeamsAsync, keyed the same way.

The problem is purely about naming. Every element here is a team or a ReportTeam, yet the arrays carry "Users" in their names. The projection and dictionary lambdas also use `u`. I'll rename the arrays to createTeams, updateTeams and deleteTeams, and change those lambdas to `t`. In the deleteTeams filter the outer lambda already uses t1 and the inner one t2. The final Select( u => u.TeamId ) becomes `t`, which is fine because it is a separate lambda scope with no clash. Other rename approaches, such as extracting helper methods, would go beyond a cleanup, so I'm keeping it to in-place renames.

All of these names are locals or lambda parameters, so nothing outside this method refers to them. The constructor arguments to TeamReportUpdate are positional, and their order stays create, update, delete. Nothing else in the project needs to change for this. A test of the sync would probably need only one check: given a cache and a team list, the create, update and delete sets passed to the database, and the rebuilt cache, should be the same as before the renames.